When the print host runs a report's RDL engine for job 20, the engine's output never reaches a print or PDF document. It runs outside any print manager job, while the reports' own print helper always frames it in one. Running a report this way should behave like the normal reports path, so that print and export produce real output for the report.

Right now `Rdl` builds the job definition, sets the engine's default workspace, job definition and the "Positionen" state from the data file, and calls `engine.Run()` directly. The print manager in `definition.PrintManager` is handed to the engine but never opened. Nothing calls `AddDoc`, `StartJob` or the package and report starts, so there is probably no open document for the engine to write into. The reports' print helper probably wraps the run in exactly this start/end bracket, and I want to follow it rather than invent a different path.

I'll set `ActivWindowForExportFileDialog` from the active top window of the engine's workspace so the export dialog has a parent. Then I add the report node's navigator as the document. I open job, original/duplicate 0, package and report, run the engine, and close them in reverse order. I'm not adding try/finally, so an exception in `Run` leaves the job open. That matches a straight-line helper but still needs a look. A test should check that the folder listing after a print or PDF job holds the output file. It should also check that view jobs still work.